Clearing a typed setting throws today. If an Int, Double, DateTime or Boolean setting already holds a value and someone assigns null to it, the property setter raises an InvalidOperationException instead of clearing the value and raising the usual changing notification. Callers need to be able to reset these settings to "no value" through the same property they use to set them, and subscribers should still be told about the change and be able to cancel it.

Each typed setter (int, double, DateTime, Boolean) first checks the SettingType and then decides whether the value is really changing. It does that with `this.iValue.HasValue && this.iValue.Value != value.Value`, and the same shape appears for dValue, dtValue and bValue. The left side is guarded, but nothing guards the incoming `value`. When the setting holds a value and the caller assigns null, `value.Value` throws before OnSettingChanging is ever raised. Assigning null to a setting that has no value works only because the left-hand HasValue check short-circuits the && before `value.Value` is read.

The smallest fix is to compare the nullables directly, `this.iValue != value`. C#'s lifted inequality treats "has value" against null as different and compares the payloads when both have values, so the non-null case keeps its current behaviour. I could collapse the whole condition to just `iValue != value`, but that would stop the event from firing when null is assigned over null, and today that case does go through the HasValue == false branch. So I keep the second clause and change only the comparison, in all four setters. For double, NaN never compares equal, so assigning NaN over NaN still counts as a change, the same as today. Tests should set each type to a value, then assign null, and check that nothing throws, that OnSettingChanging receives the old value and null, and that cancelling keeps the old value. They should also check that assigning the same non-null value raises no event.